The login request code no longer builds against the reworked shared connection types. The connection-state enum now uses the name `Connected` instead of `CONNECTED`, and some namespaces it used to import have been reorganised. The login and resource-matching paths need to compile again and still require a live server connection, as they do today.

Right now the request checks `Core.ConnectionStatus.GetConnectionStatus<ServerConnection>()` against `ServerConnectionState.CONNECTED` in two places. The first is before calling `Core.AssistedLivingManager.Server.Login`. The second is before matching the resource against the server, where it throws `INTERNET_CONNECTION_REQUIERED` if the connection is not up. The enum members have been renamed to PascalCase, so both comparisons have to use `Connected`. Other requests, such as the YubiKey login, SITHS and timesheet signing, are moving to the same member, which keeps the check consistent across the codebase. The logic itself stays as it is: connected means log in online, and anything else either skips the server login or throws.

The imports also need fixing. `DalviDex.AssistedLiving.Request.Parameters` and `SharedCore.Server.Response` are probably no longer needed. `ServerConnection` seems to come from `DalviDex.AssistedLiving.Server`, so that namespace needs importing directly. A build is the main check. A test should still pin down that an offline status raises the internet-required error, and that a connected status reaches the server login.